The test helper NewGame in AccountAndLordTests spells out, by hand, the same four-click path from the city to New Game's question that LordSteps.ToLogin also clicks through. When a button path changes, both copies need fixing. The test should reuse the shared steps so there is one place to maintain.

Right now NewGame clicks the lord's head, then the Setting button on ThaneDetailView, the Account bar, and Btn_NewGame, using the Main, Detail and Settings prefixes. It then asserts that the StartNewGame message is on screen, presses Button0, and waits for Btn_Visitors. LordSteps.ToLogin clicks the same four buttons with full literal paths, and afterwards goes straight on to OK and the possible second question. The test can't call ToLogin, because it has to stop at the first dialog to check its text. So I'm pulling the four clicks in LordSteps out into their own step, AskNewGame, which ends at the question. ToLogin will call it, and NewGame will call it before its own assertion and OK.

I need to make sure the prefixed paths in the test resolve to the same strings as LordSteps' literals. That probably holds. If it does, behaviour doesn't change, and the existing assertions on the message text and Btn_Visitors still cover it. Whether Main, Detail and Settings are still used elsewhere in the test file needs a look.